The beam setters for build-in-place, link-to-connected-wall and row number have to be called as plain static calls, which is awkward next to other setters. The row number also only accepts a FamilyInstance, even though other framing elements probably need one too. Both should read naturally as calls on the element.

Today SetBuildInPlace, SetLinkToConnectedWall and SetRowNumber are ordinary static methods that take the beam as their first argument and forward to FramingParameterUtils.SetParameterValue with the matching parameter name. Callers must write the class name and pass the beam explicitly. Making the first parameter a `this` parameter turns each into an extension method, and existing static-style calls still compile. This only works if the containing class is a non-nested static class, which I still need to confirm in the class declaration. For SetRowNumber I widen the receiver from FamilyInstance to Element, since a row number probably applies to elements that are not family instances. That depends on SetParameterValue having an overload that accepts an Element and an int, which I need to check.

The other two setters stay on FamilyInstance because build-in-place and wall linking are beam-specific. Then I need to look for any ambiguity with identically named extension methods elsewhere in the namespace. A test should set a row number on a plain Element and check the ROW_NUMBER parameter. It should also confirm that the two boolean setters still write BUILD_IN_PLACE and LINK_TO_CONNECTED_WALL.